A missing pipe level is being turned into 0 in several places. When a manhole has no bottom level, adjusting pipe levels to manhole levels, computing a pipe's slope, or splitting a pipe at a manhole invents a level of 0 and a matching slope. The result is absurd slopes and fake levels that look like real data. A missing level or length should stay missing, and any pipe without both levels and a length should have no slope. Levels that do exist must still be carried over, and the splitting manhole's own level must stay empty.

Today the synchronization rule that recalculates slope reads length, from-level and to-level as nullable values and then collapses each one to 0 with `?? 0` before calling `CalculateSlopeInFormattedUnits`. The level adjuster does the same with `GetValueOrDefault()` when it recalculates slope after updating levels. Pipe splitting also uses `GetValueOrDefault()`, both in `SetPipeLevel` and where it copies the original pipe's end level onto the second piece. A comment there even says the missing level is written as 0 rather than left null. The common cause is that "unknown" and "zero" are being treated as the same thing, and a level of 0 next to a real level of about 10 gives a large, believable-looking slope.

I want to keep the nullable values all the way through instead of defaulting them. In the sync rule, slope becomes a `double?`: computed only when length and both levels have values, otherwise null. The pipe object already loaded then gets that same null, so it matches the row. In the adjuster I only compute and write the slope when all three values exist. The row is still counted as updated and `UpdateCurrent` still runs. I considered writing null into the slope field there, but skipping the write is the smaller change. In splitting, `SetPipeLevel` and the copied end level just pass the nullable value to `SetValueNoValidation`. I need to check that it accepts a null without complaint. I could guard each call site against nulls instead, but the defaulting itself is the bug, so removing it is cleaner.

Some edge cases need care. A pipe whose from-level exists but whose to-end manhole has no bottom level must keep the real from-level, and its to-level and slope must stay null. When a pipe with only a from-level of 9.6 is split at a manhole without a level, the level at the split point is null. So one piece should end up with 9.6 and an empty to-level, and the other with both levels empty. The manhole's own bottom level must not be filled in as a side effect.

Some related code probably has to change as well. The `ToDouble` extension defaults to 0, which is the same confusion. I'd move its default to `double.MinValue`, which callers test as "no value", and have callers that really want 0 pass it explicitly. That could change behaviour for callers that relied on the silent 0. A graph-control test probably never set a pipe diameter and may have leaned on that, so it should set `Diameter` explicitly, since the pipe top is its level plus its diameter. The other callers of `ToDouble` still need a look.

The tests should pin down several things. First, running `AdjustPipeLevelsToManholeLevels` on a pipe whose end manhole has a null `BottomLevel` keeps `FromLevel` at 10.5 and leaves `ToLevel` and `Slope` null. Second, a pipe object with only `FromLevel` set reports a null slope. Third, `SplitPipeByManhole` on a pipe with a missing end level, split at a manhole without a level, yields pieces whose levels read "9.6/" and "/", and leaves the manhole's `BottomLevel` null.